Today the program can only start a PIT-37 set with a PIT-O attachment. Any other form ends in "Nieobsługiwany rodzaj formularza". Users filing PIT-28, PIT-36, PIT-36L, PIT-38, PIT-39, or the other main forms and attachments (PIT-B, PIT-D, PIT-ZG and so on) cannot open them at all. Each supported main form should open as a new set together with its usual attachments, and linked amounts should flow between the forms.

The document factory switches on DocType. It builds PIT_37_Document with parameters and PIT_O_Document without them. Every other type falls through to the NotSupportedException. So even when the form classes exist, nothing can create them, and the UI's single entry point creates a PIT-37 set with a spouse settlement.

I'm adding a case for each form. The main declarations are PIT-28, 36, 36L, 38 and 39, plus ZAP-3 and PIT-OP. They get the DocumentParameters, as PIT-37 does, because they probably depend on the settlement mode. The pure attachments (28A, 28B, 2K, B, BR, D, DS, ZG, M, Z, DZ, DOK, P) get only docs and podatnik, matching PIT-O. I'm keeping the explicit switch rather than building types by reflection from the enum name. The constructor signatures differ, and a missing class should still fail loudly with the friendly name.

On the UI side the menu becomes a "Nowy zestaw" dropdown. Each entry is a main form plus its attachments. Only PIT-36 and PIT-37 default to joint settlement; the rest use INDYWIDUALNIE. The tests should check the cross-form flow: PIT-28A and 28B revenue reaching PIT-28 at 3%, PIT-B income feeding PIT-36 and being taxed jointly, multiple PIT-B copies being totalled in the first and counted, and PIT-D caps passing to PIT-36. Each constructor signature still needs checking against this switch.